Builds made without the TELAS_COMPLETAS symbol only map some TISS guide types to their DTOs. Honorário Individual, Odontologia, Resumo de Internação and SP/SADT for 3.02.00, and Honorário Individual and Odontologia for the 2.x set, are left out. Users of those builds cannot work with these guides. The mapping should list every guide type in every build.

The dictionary maps guide element names such as "GUIA_GCS_GuiaConsulta_TISS_3_02_00" or "GUIA_GSD_GuiaSADT" to their DTO types. Two blocks are wrapped in #if TELAS_COMPLETAS. One holds the 3.02.00 entries for Honorário Individual, Odontologia, Resumo de Internação and SADT. The other holds the 2.x entries for Honorário Individual and Odontologia. When the symbol is not defined, only the consultation guides plus the 2.x Resumo de Internação and SADT stay in. Any lookup for the other names then misses, and those guides probably can't be opened or processed. The mix is uneven, since 2.x SADT is always present but 3.02.00 SADT is not. That points to a leftover feature gate rather than a real restriction.

I'll drop both #if/#endif pairs and keep every entry unconditional, rather than defining TELAS_COMPLETAS in the project. That way the map no longer depends on a build setting. I still need to check whether TELAS_COMPLETAS gates other code, such as screens or menu items for these guides, and whether the referenced DTO types compile in builds without the symbol. A test should build without the symbol and assert that every key resolves to its expected type.